On walls whose face spans Z and Y, the block lines built around a boundary come out with the wrong horizontal extent. The left and right corners should sit ZRange either side of the boundary along the wall. They should not collapse onto each other, so doors and windows block pipes correctly.

In the non-XY branch, each corner is cloned from `boundary` and then gets `x = z ± ZRange` plus a `y` offset before `ZYtoXZ()`. The name ZYtoXZ suggests it maps z and y onto x and z. If so, the value written into x is probably dropped by the projection. Meanwhile z stays at the boundary's own z, so LT and RT (and LB and RB) project to the same horizontal position. The blocking segments lose their width. The fix is to offset z itself, leaving x alone, so the projection carries the range through.

The same mistaken pattern builds `blockLU`/`blockRU`/`blockLD`/`blockRD` from `blockCenter`, so that code needs the same correction. The `IsWallPlaneXYPlane` check, which decides which branch a wall takes, also needs a look: it currently tests for a Z direction, although a wall running along X is the one whose face spans X and Y. A test should build a wall along Z with an opening and assert that the projected corners differ by twice ZRange horizontally and by twice YRange vertically.